The dashboard page's data loading and action code stores every HTTP result in a variable named `x`. This holds the result of fetching scheduler data and the result of start, standby, shutdown, pause-all and resume-all requests. The name says nothing, so a reader has to trace each use to see that it holds a response with a status and content. The shared HTTP helper has the same problem: its query-string builder is called `stringPost`, and it keeps an unused read of the error body. I want these names to say what the values are, with no change in behaviour.

The page keeps each result in a variable called `x`. The refresh loop calls `Http.GetRequest<SchedulerDataDTO>("SchedulerData/GetData")` into `x`. It checks `x.Status` against `HttpStatusCode.OK` and then copies `x.Content` into `_data`. `DoAction` declares `ResponseContent<bool> x` and assigns it in each non-default branch of a switch on `ActionToPreform`. It then calls `RefreshData` only when `x.Status` is OK and `x.Content` is true. The logic works, but `x` hides that it is a `ResponseContent<T>`. The comments next to it explain behaviour, not what the variable is.

I'll rename it to `response` in both methods and leave everything else alone: the endpoints, the OK check, the `Content == true` test, and the `ArgumentOutOfRangeException` default. In `DoAction` the variable is declared before the try and used after it, so the rename has to cover the declaration, all five assignments and the final condition together. Otherwise it won't compile. I could have named it for the action, such as `startResult`, but one switch fills a single variable from different endpoints, so a general name fits better. I'm not touching the `ActionToPreform` spelling in this pass.

The HTTP helper gets the same treatment. In `GetRequest` and `DeleteRequest`, `stringPost` actually builds a query string, so `queryString` is the right name. In the `InternalServerError` branch of `GetRequest`, the body is read into `sb` and never used. Dropping that read leaves the returned error dictionary exactly as it is. Other helper methods probably have the same naming and should be checked. There is nothing new for a test to check, because behaviour should not change. Existing tests, or a manual check, should confirm that dashboard refresh and each scheduler action still call the same endpoints and refresh only on an OK true result. A query string with several parameters should still start with "?" and join the rest with "&".